On the SalesPeople page of the configuration window, boost rates can only be updated, never added, and any new entry should be a base rate. That breaks down after a user selects a boost entry in the rates list and then picks another year or period: the selection is cleared, but the next Add does not reliably produce a base rate. The Add should always create a base rate in that case. The existing test calls the data layer directly, so it would never catch this. The behaviour should be pinned down through the window itself, the way a user works it.

Today the sales-people test reaches past the window entirely. It calls `ecmContext.PopulateSalesRepCategoryList`, `AddSalesRepRateRecord`, `UpdateSalesRepRateRecord` and `DeleteSalesRepRateRecord` with raw IDs and checks the resulting rows. That proves the storage rules, such as the duplicate-period insert throwing. It says nothing about the form logic that decides which buttons are enabled, what rate type an Add uses, or which messages the user sees.

That form logic is where the fault sits. When a rates entry is selected, the form takes its rate type into its `rateType` state, so selecting a boost makes the state Boost. Changing the year or period leaves setup mode, and in that path the form clears `listSRRates.SelectedItems` so the selection handler cannot overwrite the year and period just chosen. It never resets `rateType`, though, so Boost probably survives that clear. The Add that follows then runs with a stale type, even though nothing is selected and a new entry is by rule a base rate. I'll set `rateType` back to `ecmContext.SalesRateTypes.Base` right after `_inSetupMode` is turned off in that branch. The reset then happens exactly when the selection is dropped, and it sits in one place instead of being special-cased inside the Add handler.

To test this honestly I'll open the real window. I'll construct `frmConfiguration(null)`, show it as the main window does, and select the named tab page on `tabConfigurationBasic`. Showing the form probably matters because list selection events and handles may not behave the same on a form that was never shown. Small helpers keep the test readable: one to open on a page, one typed getter wrapping `Ui.Get`, and a `Texts` projection of item text beside the existing `Rows`. Driving goes through `Program.SelectListEntry`, `Ui.Click`, `Ui.Messages` and `Ui.Answering`, besides setting control values directly, so the assertions check exact message text.

The test should cover the whole rule set. The reps list shows Jane Doe, Bob Lee and Carla Wong, and Hardware is one of 10 categories. A rate of 2 is refused with "Commission rate must be between 0.0 and 1.0!". A valid 0.4 at 202612 is added. Deleting the only entry is refused with "Cannot remove the last entry in the list!". Then 0.5 goes in at 202701. Next I insert a boost row directly, since a rule normally creates it, and reselect Hardware so the list refreshes. With the boost selected, Delete is disabled. After changing the rate value, Add is disabled too. Update then works and changes the boost to 0.07.

Next comes the regression itself. I move the period to index 3, check that Update is disabled, and click Add. The new row must read 202704, Base, 0.07, next to the boost at 0.07. After that I update the 202612 base rate to 0.45 and reselect 202701. Deleting it must ask "Are you certain you wish to delete the selected rate entry?", which I answer Yes.

Finally I'll reopen the window, reselect Jane Doe and Hardware, and expect exactly 202612 Base 0.45, 202701 Boost 0.07 and 202704 Base 0.07. This proves the changes were stored, not just shown. It also shows the delete removed only the 202701 base row, even though the boost shares that period. The rename to `SalesPeopleAddBaseRatesInZeroToOneAndOnlyUpdateBoostRates` states what is now covered.